The language update action in the client API controller is cluttered with repeated casts of the incoming language to ApiLanguage that appear to add nothing. I want the code simplified for readability, with the update and the users' language assignment behaving exactly as before.

Right now the update action calls ((ApiLanguage)renraroLanguage).ToModel() to pass to dal.Update, and ((ApiLanguage)renraroLanguage).Language when calling userDb.UpdateLanguageForUsers. Yet the same parameter is used uncast for renraroLanguage.Users. So it is probably already a type derived from ApiLanguage, likely an extended language that carries users, and the upcasts are noise. This fits the wider tidy-up in these controllers, such as renaming pimsInfo to sesInfo and replacing the literal 7 with a named length constant. I'll call ToModel() and Language on the parameter directly.

The one catch is method hiding. If the derived type declares its own ToModel or Language with new rather than override, the cast currently selects the base member. Dropping it would then quietly change which conversion reaches dal.Update. I still need to confirm against the derived class before relying on this. A test should pin down that an update with a user list produces the same language model passed to the DAL and the same language assigned to those users.